The meta editor can only save edited fields to the map file. To see a change in the running game, the map has to be rebuilt and reloaded on the console. I want edits made in the plugin editor to be written straight into the live game's memory, and enum fields are part of that. The live write must put the same bytes at the same field as saving to the file does, so the two never disagree.

Right now the enum control only remembers its type, offset, description, option names and selected index. Save hands back comboBox1.SelectedIndex, and PluginReader.Save turns that into bytes in the file. The other field editors (Value, StringID, the flags control, the string control) each get a method that writes their bytes into a stream over the console's memory. RealTimeHalo lines that stream up with the map's file positions through SecondaryMagic. Enum needs a method with the same signature, taking the stream and MetaOffset, so the reader can walk every control and poke them all alike. Offset already has MetaOffset added, so I position the stream at Offset directly and leave MetaOffset unused here. StringID is different: it adds MetaOffset itself.

The bytes must match the file path. For byte enums I parse the selection, and anything that isn't a byte, such as -1 for no selection, goes out as 255, as Save does. Short and int are parsed and written at their width, and other types write nothing. I flush the BinaryWriter but don't dispose it, since that would close the shared console stream. I'm also adding an overload that keeps each option's value alongside Items; the old constructor still works as before. A test should check that the stream position equals Offset, that the bytes match what the file save would write for each width, and that having no selection on a byte enum gives 0xFF.